Several tests in the shared finance test suite check collection sizes with Assert.Equal against 0 or 1 and a .Count property. xUnit's analyzer flags this pattern, so the build shows warnings, and a failing assertion only reports two numbers instead of saying what the collection held. I want these checks written in xUnit's idiomatic collection form, so the warnings go away and failures are easier to read. What each test verifies must not change. Checks against other counts, such as 2, should stay as they are.

Right now the tests compare a literal 0 or 1 with a Count: builder.Headers after a failed LoadFromXML, the index and tree column header Fields, DynamicColumnHeaders, RowHeaderFields, IndexCellMatrix.Cells once ShowIndex is false, and the nodes collection after its last element is removed. The trouble is that xUnit's analyzer flags Assert.Equal on a count of zero or one and suggests the collection-aware assertions. It also means a failure prints "Expected 1, Actual 0" and says nothing about what the collection held.

The fix is to use Assert.Empty where the expected count is 0 and Assert.Single where it is 1. Both take the collection directly, so the .Count access goes away. Assert.Single also returns the one element, but none of these tests needs it: where the element is checked afterwards, as in the tree column width check on Fields[0], the existing indexer is fine and I leave it alone. I keep Assert.Equal for counts other than zero or one, such as RowHeaderFields.Count being 2 and DynamicColumnHeaders[0].Fields.Count being 2, because there is no dedicated assertion for those and the analyzer does not flag them.

One thing to check is that each of these objects can actually be passed to Assert.Empty and Assert.Single. Those assertions enumerate their argument, so Headers, Fields, DynamicColumnHeaders, Cells and the nodes collection each need to implement IEnumerable. They expose Count and an indexer, so they probably do, but I should confirm it when compiling. If one of them only offered Count without enumeration, the call would not compile, and that spot would have to stay as it is. I also need to look at how enumeration behaves on these collections. Assert.Single enumerates the whole collection, so a custom enumerator that disagrees with Count would change what the test measures. That seems unlikely, but it is worth noticing.

Nothing outside this test file needs to change. The assertions run after the same actions as before: loading from a missing temp XML path, calling Build with and without the tree column, rebuilding with ShowIndex switched off, and removing nodes. The expected cell-matrix strings and widths stay exactly as they are.

These are test-only edits, so the tests themselves are the check. The whole suite should still pass, and the analyzer warnings for these lines should be gone from the build. Each test must keep its meaning: a failed load leaves no headers, index and tree fields appear only when they are enabled, and the node list ends up empty.